The spatial octree in BrireLix.Spatial.SqlServer has several off-by-one and stale-state problems. After Clear, Count still reports the old number of items. The bounded touching-bounds query returns fewer results than requested when outliers are found first. The iterator queries with a per-area limit yield one item fewer than the limit per area, for both outliers and node contents. Callers rely on these limits and counts to page and truncate spatial results. I want Clear to zero the count, the max query to return up to the full max, and the iterators to return up to maxPerArea items per area.

Clear empties _Outliers and calls _TopNode.Clear(), which its own comment says resets the top node's contents and children but leaves the cached Count and ActualBounds alone. So Count stays stale after a clear. The fix is to set _Count to 0 after clearing the top node. I'm leaving ActualBounds as it is and updating the comment so it describes what is still kept.

In the bounded touching-bounds query, the octree adds up to max outliers and returns early if the list is already full. It then calls _TopNode.TouchingBoundsWithMax with max - items.Count. The comment says the node method compares items.Count, the total list size, against that argument. If outliers were added first, the node stops at max minus the outlier count in total, not at max. Passing max keeps a single consistent total limit. I could change the node method to count only its own additions, but that would touch every node call site. The existing comparison already works on the total, so the octree-level argument is the thing to correct.

The iterator overloads, at octree level over _Outliers and at node level over contents, increment the counter and then test it with >= maxPerArea before yielding. With maxPerArea 5, only four items come out and the fifth trips the flag. Changing the test to > means up to maxPerArea items are yielded, and maxPerAreaExceeded is set only when one more item exists. The list overload already takes Math.Min(maxPerArea, _Outliers.Count), so its take count matches now and only its comment wording needs updating. How it reports the limit as reached still deserves a separate look.

Tests should check that Count is 0 after Clear. They should check that the max query returns exactly max items when outliers and node items are both present. They should check that each iterator yields exactly maxPerArea items per area and sets the flag only when more items exist.